The code that fills the IME sentence-mode context menu names its one local variable `menu2`. That name suggests a `menu1` exists somewhere when it does not, so a reader stops to hunt for a sibling that isn't there. The same habit of numbered names, such as `child2` in a tree-descendant loop, turns up elsewhere in this codebase. I want these locals to have plain, meaningful names. Menu order, headers, click handling and placement must behave exactly as they do now.

Right now, when the `cmnuImeSentenceMode` resource resolves to a ContextMenu, the code creates four MenuItems one after another. The headers are `strGeneral`, `strBiasForNamesPattern`, `strBiasForSpeechPattern` and `strNoConversionPattern`. Each item gets `ImeSentencePattern_Click` wired to Click and is added to the menu's Items, and then the PlacementTarget is set to `sentenceModeButton`. All four items go through a single local called `menu2`, which is reassigned each time. The "2" distinguishes it from nothing, so the name misleads.

I'll rename it to `menu` and change nothing else. I considered pulling out a small helper that builds an item from a header, since the four blocks are identical apart from the header. I'm deciding against that here. A pure rename keeps the review trivial and can't change how the menu is built or the order items are added. `ImeSentencePattern_Click` probably works out which pattern was chosen from the sender's header or its index, so keeping the construction exactly as it is matters. Before reusing the name I still need to check that no other local or field called `menu` is in scope in this method.

The same cleanup goes into the tree code that yields a node's existing descendants. There `child2` becomes `descendant`, and the depth-first yield order stays as it is. I expect no behaviour change anywhere. The thing a test should pin down is that the sentence-mode context menu still has four items in the same order with the same headers, each raises `ImeSentencePattern_Click`, and the placement target is still `sentenceModeButton`.